If a task executor is disconnected and then given a new task, the fresh login never completes. Data from the server is silently dropped, and the task never reports completion. A task run after a disconnect should log in again and finish normally.

In ExecuteTask, when CurState is NotConnected, the code sets CurState to Login, sleeps, and calls communicator.Connect(). The receive handler stops the expire timer and then returns early while onError is set, so incoming data never reaches the terminal. OnError clears that flag when it finishes, but Disconnect leaves it set. A connection opened after Disconnect therefore discards every screen of the login. The state machine stalls and no TaskCompletedHandler success ever fires. lastIgnoredScreen probably has the same staleness: it remembers an extra screen already skipped, so a new session could wrongly treat the same question as already handled.

I could clear these in Disconnect, but Disconnect may run while OnError is still working, and I'd rather not change that path. The start of a new login is the one point where a clean slate is plainly right. So I reset onError and lastIgnoredScreen there and update the comment in the receive handler to match. A test should call Disconnect on an executor, then ExecuteTask, and assert that completion arrives with Success true within a timeout.